Method resolution in the expression evaluator misbehaves in three ways. A method whose last parameter is a params array is rejected when the call passes nothing for that array. A string argument is scored as convertible to any parameter type, so overloads taking unrelated types compete with the correct one. Building the member map throws when a property name is already taken by a method or another property. Calls should bind to the right overload, and such types should load without errors.

The scoring routine bails out with NoMatch as soon as there are fewer arguments than parameters and none is optional. A trailing params array never gets a chance, even though the later fill-in loop already treats `hasParams && i == parCount - 1` as acceptable. That loop is also gated only on `hasAnyOptionals`. So I widen both: the early exit also checks `HasParams` on the last parameter, and the fill-in loop runs when either optionals or params exist. Indexing `parameters[parCount - 1]` is fine, because `args.Length < parCount` implies `parCount` is at least 1. Each omitted params array still adds ExactMatch, just as an omitted optional does.

In the string branch of the conversion scorer, the check is `IsPrimitive(from)` with `from` already known to be string. Since `IsPrimitive` apparently counts string as primitive, every target returns ConvertibleMatch and the `HasCastOp` check below it is dead. The test should be on the target instead: a primitive, or a nullable of one, unwrapped with `Nullable.GetUnderlyingType`, plus Guid and the existing char[] case. Anything else must have a cast operator. This probably makes some calls that used to bind loosely fail to match, which is the intent.

In the member map, `methodList.Add(prop.Name, ...)` throws on a duplicate key. That happens when a method and a property share a name, or when a property is redeclared. I skip the property if the key exists, so whatever was registered first wins, rather than overwriting it. The parallel matcher elsewhere needs the same three fixes. Tests should cover a params method called with no trailing arguments, a string passed to `int?` and to Guid, a string rejected for an unrelated type without a cast operator, and a type with a property that collides with a method name or another property.